When saving the region (geo) targeting settings for a campaign fails, the failure is only written to the debug log. The user gets no message and the operation still reports success. A failed save should be shown to the user and reported as a failure, so nobody believes unsaved targeting was stored.

Right now the code calls dbConnectProxy.SetTargetInfoGeoRows with the geo rows, negative geo rows and campaign row, then closes the waiting form and checks resultCode. If the result is not ResultCode.Success, it logs "ターゲティング情報設定　地域" plus the code and falls through. The existing comment says the method still returns true because the user confirmed. So whoever calls this treats a failed region save the same as a good one.

The fix is to keep the debug log, then show an error with the existing Message helper. I'll use the "E0001" message ID with ss10_3 as the argument and an OK button, matching how messages are probably raised elsewhere in this mediator, and then return false. The waiting form is already closed before the check, so the dialog won't sit behind it. The outdated comment needs rewriting. I should look at the callers to make sure they handle false properly and don't go on to later steps. A test should force SetTargetInfoGeoRows to return a non-success code and check that the message is shown and false is returned, and that the success path is unchanged.